Pressing a control from a typed line or a test does not behave like a real click. Handlers that read the event system's current selection, such as settings toggles and save-list entries, can see a stale or empty selection. If one handler throws, the whole run aborts and the remaining handlers never run. Presses should select the control the way a real press does, and a handler's exception should be logged without stopping the rest.

Press finds the object by name, falling back to list entries matched by HoverString or shown text. It collects the enabled IPointerClickHandlers, builds a left-button PointerEventData and calls OnPointerClick on each. It never touches EventSystem.current's selected object, but a real click's pointer-down selects an interactable Selectable first. So handlers that look at the selection, probably the settings toggles and the save picker, act on whatever was selected before. I'll set the selection before the click. The target is go only if its Selectable exists, is active and enabled, and IsInteractable(); otherwise it is null, which matches a press on a dead spot clearing the selection. I'll guard against EventSystem.current being null. I'm not sending a full OnPointerDown through ExecuteEvents, because that would pull in press handlers the real flow might not run in this order. Setting the selection is the part that matters here.

Each OnPointerClick also gets its own try/catch that passes the exception to Debug.LogException. The remaining handlers still run, Press still returns true, and AssertNoErrors in the tests will still catch the logged error. Tests should check that typed lines toggle the language and load a named save, that pressing Settings from the pause menu opens over it, and that a quality toggle pressed this way is applied with no errors logged.